Object construction in this scene's setup is cluttered with redundant casts. One example is up-casting a fresh AbsorbMenuItem to NSObject before calling init, and another is casting the result of CCSpriteBatchNode's initWithFile before autorelease. The project is dropping these casts everywhere so setup code reads plainly, and this scene should match, with no change in behaviour.

Right now the setup builds the absorb button by turning a new AbsorbMenuItem into NSObject, calling init, and casting the result back to AbsorbMenuItem. It also wraps the CCSpriteBatchNode initWithFile result in a CCSpriteBatchNode cast before autorelease. The NSObject up-cast does nothing, because init is reachable on the object directly. The batch-node cast is unneeded only if initWithFile already returns CCSpriteBatchNode. The same rewrite is happening in other scenes, where initWithFile's result goes straight to autorelease and into a CCSpriteBatchNode field, so that seems to hold. I still need to confirm it, and confirm that autorelease keeps the type, for this file to compile.

I'm keeping the AbsorbMenuItem down-cast on init, because init probably returns a base type and the variable is typed CallbackButtonMenuItem. The png path, the capacity of 18 and the OBJECTS_DEPTH z-order all stay as they are. Nothing at runtime should differ. The check is a clean build plus the scene loading with its sprites and the full-screen button in place.